The "edit" button for the custom word casing list has hover handlers named after a label (label5_MouseEnter / label5_MouseLeave), which misleads anyone reading or editing the form code. The handlers should be named for the button they serve, with hover behaviour unchanged.

Today button1, the hidden "edit" button, subscribes its MouseEnter and MouseLeave events to methods called label5_MouseEnter and label5_MouseLeave. They cast the sender to Control and set ForeColor to red on enter and back to the WindowText known color on leave. Nothing is broken at runtime. The problem is the name, which suggests the handlers belong to some label and makes the button's wiring hard to follow. This is in the same spirit as renaming the comma flags to hyphen flags elsewhere.

I rename both methods to button1_MouseEnter and button1_MouseLeave and update the two subscriptions in the designer-style setup together, so the wiring never points at a missing method. Before renaming, I still need to check whether any other control in this form, possibly a real label5, also subscribes to the old names. If one does, it has to be rewired as well, or the build breaks. The method bodies stay the same. A check only needs to confirm that hovering the button still turns its text red and that leaving restores it.